The remote-site installation test checks the client against a fake central site. The fake answers whatever the test scripts, including the site identity and the feature activation. So the test mostly confirms its own scripted answers and says little about how the real ACI Service behaves. Now that the central site in the tests is the real service, hosted in the test process, this test should check the real identity that service reports. It should also still confirm that ACIRsa, running on its own, logs that the licence server refused the central site's activation.

At present the test sets a `oSite.Answer` delegate on `CentralSite`. For `GET_CENTRAL_SITE_INFO` it returns an `ACIRemoteInfo` built from a fresh `oCentral` GUID and the name "Central". For `GET_FEATURE_ACTIVATION` it returns "ACTIVATION". The test then expects `AcisCentralSite` to hold that invented GUID, the name and the URL. Afterwards it waits for the ERR log file to appear, sleeps another 500 ms, and asserts that `oSite.Operations()` contains `GET_FEATURE_ACTIVATION` and that the file text contains "Not licensed.". `CentralSite` now starts the real `ACIServiceImpl` on a free port over an HTTP remoting channel. It has no `Answer` or `Operations()` left, so this test has to stop scripting the service and stop inspecting it.

The primary central site row should therefore match what the real service reports about itself. This test runs the service against the same server path and system database, so I expect its identity to come from `SiteInfo`. I build the expected value from the `SiteGUID` and `SiteName` of the single `SiteInfo` row, then add `oSite.Url`. I don't hard-code a GUID or a name. That way the test checks that the client recorded the right site, not a value I chose. With `ACIClientOperationsEnum` and `ACIRemoteInfo` gone from this file, the `Galtarix.ACIS.ACISInterface` using can go too.

The log wait is fragile. With a real service running in-process, the monthly ERR file may already exist, or may get lines from something other than ACIRsa. So "the file exists" plus a fixed 500 ms sleep no longer proves that ACIRsa has logged. I want a small function that reads the file, if present, and returns the first line containing the tab-delimited "ACIRsa" source. I poll that for up to 30 seconds, then assert that the line contains "Not licensed.". This drops the fixed sleep, and it ties the message to the right component rather than to anything in the file.

I can no longer assert that `GET_FEATURE_ACTIVATION` was called. The logged refusal from ACIRsa is what the test can still observe, and the comment should describe it that way. If no ACIRsa line ever appears, `fnLogged()` returns null and the assertion should fail clearly rather than pass. The sibling test that runs `RunAciRsa` alone and the remote lookup test are probably moving to the real service in the same way.